When a job ends in an OCR error or expires, the error gets counted and logged, but the job stays in the manager's list. Every later check counts and logs the same failure again. A failed job should be counted and logged once and then removed from the tracked jobs, the same way aborted or canceled jobs are dropped.

In the job-checking code, status 6 and status 7 (expired) call IncrementErrors, write an "Error processing file" entry with "OCR Error" or "Job expired", and then return false. Aborted and canceled jobs are handled further down in the same method. Judging from the tests, that return value is probably what tells CheckJobs whether to drop the job. Returning false keeps the failed job around, so the next CheckJobs call hits the same status and increments Errors again. I plan to return true from both failure branches so the job is removed right after its single report. I'm not adding a separate cleanup pass, because the existing return value already does this job.

The tests need to pin down the repeat behavior. In the statuses test I'll call CheckJobs twice and then assert that Errors stays at 1. JobsCount should be 1, with only the waiting job left, and CheckFileExists should be false for both the error file and the aborted file. The expired-job test should also assert JobsCount is 0 after the log check.